The survival level builder and the per-episode story level builder each build the same level scaffolding in code: the main camera with its side-scrolling camera, the player spawn point, the scene singletons, a Starter, and the Game object with its managers. Because the two copies are separate, any change to what a level scene needs has to be made twice, and the copies can drift apart. I want a single shared construction that both survival and story levels use. Each mode should still add only its own extras, and each should still be able to configure the Game before it wakes.

Today BuildSurvivalLevel does everything inline. It creates the camera, the spawn point, GameEventManager, AnalyticsManager, ObjectPool, DeferredInitializationManager and the MissionTracker instance. It also instantiates the store data and the LeaderboardSpawns object, creates the Starter, and creates the Game object inactive with UIManager, InputManager, SpawnManager, EnvironmentManager (Chapter1) and LevelBehavior. It then fills in the survival-specific fields and activates the object. StoryLevels.Build repeats that scaffolding almost line for line, with only the LevelDesc path differing and the store data and LeaderboardSpawns left out, before setting its story fields. That duplication is the whole problem.

I'll pull the common part into a helper in GameHost that takes the LevelDesc path and returns the Game. The key decision is to return it while its GameObject is still inactive. Both callers set fields on Game, and the survival caller also sets SpawnManager's EncounterList and EnemySet, and these need to be in place before the components wake. Activating inside the helper would break that. Putting every mode-specific value into the helper's parameters would just move the divergence into an argument list.

The survival extras leave the shared part: StoreData, LeaderboardSpawns, the spawn manager's encounter list and enemy set, m_startGame = false, the death explosion, Settings and PurchasableInventory. The survival builder reaches SpawnManager through GetComponent on the returned Game. The story builder calls the helper, sets its story fields and activates the object. Its Rust.ObjectPooling using then has no use, since ObjectPool is now created in GameHost. The helper has to be internal, not private, so StoryLevels can reach it.

One edge case needs a look. StoreData and LeaderboardSpawns now get created before the camera and the singletons instead of after them. If either one's Awake reaches for ObjectPool, GameEventManager or the camera, that ordering could matter. I also need to confirm that nothing else in either builder depended on the old order.

A test should build both kinds of level and check the following:
- each has exactly one main camera, one spawn point and one of each singleton;
- Game.m_camera is the SideScrollingCamera;
- LevelBehavior holds the requested LevelDesc;
- survival gets its encounter list, enemy set and store objects, while story levels get neither the store nor the leaderboard spawns;
- the Game object is inactive when the helper returns and active once each builder finishes.